In the batch export loop, the local variable that holds the item cast to LohnKonten is named `eenmaal`. That name is unclear and says nothing about what the variable holds, which makes the loop harder to read and maintain. It should get a name that says it is a LohnKonten record. Behaviour must not change.

Inside the loop, each item is cast to LohnKonten and stored in a local called `eenmaal`. The loop then reads every property in Props from it through GetValue and puts the results into an object array in column order. The name is unclear and hides the fact that this is a single LohnKonten record. The comments around it already describe that type, so the name clashes with them. I'll rename the local to `lohnKonto`, the singular of the type name, so it reads naturally next to the `(LohnKonten)item` cast.

This is a pure rename. The cast, the InvalidCastException that skips the whole batch, the getter exceptions caught by the handler below, and the DBNull handling all stay as they are. The variable is local, so the only other place to update is its one use in the GetValue call. No existing test should need to change, and the existing behaviour tests for the export should pass unchanged.